The test that rebuilds the asdb.db fixture under CommonApplicationData deletes only the main database file. SQLite sidecar files left behind, such as a journal from a service that was stopped, can get applied to the fresh database and corrupt it. The test should start from a clean database every time.

Right now the test computes the path with RegistryMove.FileMoveInstallPass and creates the directory. It deletes the database file only if File.Exists says it is there, and then opens a new SQLiteConnection on that path. SQLite also keeps companion files next to the database: a rollback journal ending in "-journal", and the WAL pair ending in "-wal" and "-shm". If a service is stopped partway through, it can leave one of these behind. When the fresh database is created, SQLite treats a leftover journal as a hot journal and rolls it into the new file, so the fixture starts out in an unexpected state.

I'll loop over the empty suffix plus the three sidecar suffixes and delete each path. File.Delete does not throw when the file is missing, so the File.Exists check can go. It would still throw if the file were locked, and I think that is the right outcome. A test should leave stale "-journal" and "-wal" files before setup runs and then confirm the resulting database is empty and usable.